When a postal statement line names a CCP dossier that matches one of the client's open contracts, the import screen still leaves the contract unselected. The operator then has to pick it by hand, even though the statement already says which contract it is. The matching contract should come pre-selected, and the line should stay unchecked.

Today `OptionImport` carries only the contract id, the remaining balance and a display label. `ImportPostalService` builds that label by joining the contract number, the `DossierCcp` when there is one, and the balance. The dossier is therefore only embedded in the label text. The view model has nothing structured to compare with the statement line's `Dossier`. Parsing the label back apart would be brittle, because the separators and the optional part could collide with the real values. So I'll add a nullable `Dossier` field to the record and have the service fill it from `c.DossierCcp`.

`LigneImportVM` can then preselect `_venteChoisie` as the first option whose `Dossier` equals the line's. It should set that field without touching whatever marks the line as checked, since preselection is only a convenience. There is one edge case with null. If the line has no dossier and a contract also has none, a plain equality would match them. I should check whether that is acceptable or whether to require a non-null dossier. A test should pin down that the preselection happens when the dossiers match and that the line stays unchecked.